Two problems in backup-client retrieval need fixing. First, when backups run in thread mode, an exception inside the background job is never caught and so is never reported through the normal error log. A non-numeric establishment id, for example, makes int.Parse throw. Such errors should be logged like other failures. Second, when several consecutive server files belong to the same establishment but carry different traces, only the first is downloaded and the rest are deleted unread. That loses backup data. Every distinct trace should be downloaded.

In thread mode the constructor starts a Thread directly on DoJobBackup. Nothing catches exceptions there, so one raised in the job body escapes the thread entirely. The comment already warns that a non-numeric _id_etab makes int.Parse throw with no handler. I will start the thread on a lambda that calls DoJobBackup inside a try/catch and sends the exception to _error.WriteError under the "GetBackupClients" label, with the flag false as the other calls probably use. The non-thread branch stays unchanged. The comment needs updating to say the thread wrapper now catches the exception, and that is true only in thread mode.

The download loop goes through the file list in order and remembers cur_idetab. A file whose id matches the previous one is deleted without being read. The trace is the part of the name after the last dash, with the compressed and update extensions stripped. Because only the id is compared, a second trace for the same establishment in the same run is thrown away. The fix keeps the design: it keeps the run-collapsing behaviour but widens the key to the pair of id and trace. I compute traceName the same way the later comment describes, store it in cur_trace beside cur_idetab, and download whenever either one changes. Reordering or grouping the list would be a larger change to behaviour than this needs.

The duplicate rule still depends on list order. A repeated id and trace after a different pair is downloaded again, and the comment should say that. A test should check that two consecutive files with the same id but different traces are both downloaded, that a repeat of the same pair is deleted, and that a thread-mode run with a bad id logs an error instead of ending the thread silently.